The form saves NewXmlFile.xml relative to the current working directory, but Notepad opens the copy in the application's startup folder. When the app runs from another directory, Notepad shows a missing or stale file. Saving and opening should use the same location.

Right now CreateXml calls doc.Save with the bare name "NewXmlFile.xml", so the file lands wherever the current directory points. ShowXml builds its path as Application.StartupPath plus a literal backslash and the file name, then starts Notepad on that. A comment even warns that the two folders have to match. Nothing enforces that, though. Launching from a shortcut, a test runner or another working directory breaks the link between them.

I'll have both methods build the path the same way, with Path.Combine(Application.StartupPath, "NewXmlFile.xml"). This removes the string concatenation and its hand-written separator, and the comment is no longer needed. The alternative is to change the working directory, but that is fragile. A test should write through CreateXml, load the file from the startup-path location, check its contents, and confirm that clicking create rewrites that same file.